The statistics query's command timeout lives in a constant named WaitInfinitely, yet its own doc comment says it is a finite 1000-second limit. The name misleads readers into thinking the aggregate query never times out. Give it a name that matches its actual finite meaning.

The class declares a private constant WaitInfinitely set to 1000, and its summary already explains that ADO.NET counts command timeouts in seconds, so this is a finite limit of 1000 seconds. The only use I need to touch is in the statistics query, where dbCommand.CommandTimeout is raised above the default because whole-table aggregates can run long. Someone reading just that line would think the command waits forever, which is wrong. In ADO.NET a truly unbounded wait would be a CommandTimeout of zero, so the name contradicts both the value and the comment.

I'm renaming the constant rather than changing its value. The 1000-second bound is the intended behaviour, and switching to zero would alter runtime semantics just to fit a bad name. StatisticsCommandTimeoutInSeconds states both what it is for and its unit. It is private, so probably only this file refers to it, but I'll search the class for any other uses. Behaviour stays the same, so no new test is needed beyond the existing statistics tests still passing.